The names for cross-section types and layer positions are inconsistent across the code. The same circular section is called eCircular in one place, eCss_Circle in another and eCircular again elsewhere. Layer positions also mix several naming styles. We want one agreed vocabulary for both enums, used the same way everywhere. Then the recognizers, layout matching and position recalculation all talk about sections in the same terms.

The circular layer recognizer tags every ring layer with XEP_eLayerPosition.eInTheMiddleOfTheSection, both on the recognized layer and on the layer data it writes. It builds its longitudinal layout data with XEP_eCrossSectionType.eCircular. Other places refer to the same concepts under different member names: eCss_Circle and eCss_None in the member and section recognizers, eNone in the layout matching, and eNotSpecified and eSquareOrRectangular in the layout actualizer. The rectangle recognizer uses Top, Bottom and SideMid. I am settling both enums on one set of names: eUnrecognized, eRectangle, eCircle, eTShape and eIShape for sections, and eTop, eBottom and eSide for positions. Every use has to move at once, because any leftover old name will stop compiling.

In this file the meaning does not change. A ring still has no top or bottom, so its layers take the side position, which is the same one the rectangle recognizer uses for its side layer. The produced CrossSectionType has to match what the reinforcement position recalculator checks before it chooses the circle path, which will be eCircle. A test should confirm three things: a recognized circular section gives layers with position eSide, its layout data carries eCircle, and that layout is routed to RecalculateLayoutPositionsCircle.